The side-story test checks whether the second episode is locked by simulating a click on the slot's game object, which does not reliably reflect whether the episode can actually be entered. The test should check the episode's enter-dungeon button directly, both before and after the first episode is cleared, so it gives a trustworthy answer.

Right now the test asserts lock state through UICamera.SimulateClick on episodes[1].gameObject. It expects false before the first episode is cleared and true after. But a click on the slot object does not say whether the dungeon button itself accepts input. The return value probably depends on colliders and on what the camera hits, not on the episode's lock. The plainer signal is buttonEnterDungeon.isEnabled on the SlotItemDungeon, which is what actually gates entry. So I check that button on episodes[1] in both places. I add a comment saying it takes no touch until the first episode is cleared.

There is also a timing edge case after the combat result. The test currently waits for the MainMenu phase and for combat to be null. However, the loading door may still be closed at that point, so slots read right after may be stale or mid-transition. I add a wait for !GlobalUI.instance.uiLoadingDoor.IsClose to the Play condition before Flush and re-reading SideStoryEpisodes. The test should then show that the button is disabled before the clear and enabled after.